The generated wrapper classes stop compiling against the current Il2CppInterop runtime. In that runtime, `IL2CPP.il2cpp_runtime_invoke` takes its exception pointer as an out parameter, but our wrappers still pass it by ref. This affects `BaseSayUnitDataHandler` and many similar classes. The build needs to go through again, with native exceptions still raised as managed ones. While we're in these files, the using directives that nothing uses any more should be dropped.

Each wrapper method follows the same pattern. It declares a local exception pointer, initialises it to default, calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, the object pointer and the argument array, and passes that local by ref. Then it hands the local to `Il2CppException.RaiseExceptionIfNecessary`. In `BaseSayUnitDataHandler` this happens in `SendEvent` and in the parameterless constructor. The runtime now expects the last argument as out, so passing it by ref no longer compiles. The fix is to change `ref` to `out` at each call site.

I'm leaving the default initialisation of the local in place. An out argument doesn't require it, but it does no harm and keeps the pattern the same in every wrapper. The return value, the argument array and the exception check stay as they are, so behaviour shouldn't change. Native exceptions still come back through the local and are rethrown as managed exceptions.

The same edit is needed in every generated class that calls `il2cpp_runtime_invoke`. That includes constructors, virtual calls through `il2cpp_object_get_virtual_method`, and getters that unbox the result. I also want to remove `Il2CppInterop.Runtime.Attributes` and similar usings where nothing refers to them. I still need to check each file for attribute use before removing any of them.

The main test is that the project builds cleanly. Beyond that, a test should confirm that a native exception thrown during `SendEvent` or construction still surfaces as a managed exception.